The startup code in Program is harder to read than it needs to be. The single-instance mutex field has a one-letter name, and the Culture and Locale settings are run through needless conversions. It should be tidied up without changing behaviour, because this is the code every launch goes through.

Main creates a named Mutex "AEExConfigTool" with initial ownership and keeps it in a static field called m. The field has to stay alive so the mutex stays owned while the window is open. Culture is then built from appSettings: the value of "Culture", plus "-" and "Locale" when both are present. Each value goes through Convert.ToString. A NameValueCollection indexer already returns a string, so that call does nothing. Both lookups sit behind null checks, so dropping the conversion cannot bring a null into the concatenation.

I'm renaming m to mutex and using the setting strings directly. I'm not restructuring the culture logic, for example by using string.Format or joining the parts, because the point is a behaviour-preserving cleanup. Other uses of the field later in Main, such as the release, probably need the new name too, and I'll check for them. A test class is being renamed alongside this, but nothing new is needed. Existing tests should still show that culture is applied and that a second instance exits.